In MoveAbiV1Allocator, DeleteHmObject and DeleteModuleInformation the parameters carry placeholder names like `a` and `A_0`. The doc comments talk about "the source" and "the flags", but nothing in the signatures says which argument is which. That makes it easy to swap the two allocator pointers or misread the flag argument. The parameter names should state each argument's role without changing any behaviour.

MoveAbiV1Allocator takes two `eka.abi_v1_allocator*` arguments, `a` and `A_0`. It reads `A_0->m_ptr`, nulls it, stores `PassThroughAllocator(value)` into `a->m_ptr`, and returns `a`. So `A_0` is the source being emptied and `a` is the target being filled. Both have the same type, so a call with the order reversed compiles fine and quietly moves ownership the wrong way. Renaming them to `target` and `source` matches the "the source is nulled" wording in the doc comment. In DeleteHmObject and DeleteModuleInformation the `uint A_0` is only tested with `& 1` to decide whether to free the 24- or 112-byte block. The comments already call it the flags, so `flags` fits.

I'm leaving the first parameter `a` on the two delete helpers alone. It is the object being destroyed and isn't confusing there. Changing the types, for example to an enum for the flag, would go beyond a naming cleanup. The bodies stay logically identical, so no behaviour changes. Callers pass these arguments by position, so renaming shouldn't affect them, but I should still check for any named-argument uses of `a` or `A_0` elsewhere. A test of the move would pin down that the source's `m_ptr` ends up null and the returned pointer is the target. For the delete helpers, a test would pin down that the block is freed only when bit 0 is set.